The blur in the post-effects base class sets the shader's "_Parameter" value by its string name, once before the passes and again on every iteration of the blur loop. Each of these calls pays for a name lookup. The blur should set the same values without repeating that lookup every time.

Right now the blur routine calls material.SetVector("_Parameter", ...) once before the downsample and then again inside the loop for each of the iterations. That loop call adds iterationOffset to the horizontal and vertical offsets. The string overload resolves the name to a property id on every call, and it does so each frame the effect renders. I am switching both calls to the int overload, passing Shader.PropertyToID("_Parameter"). The values themselves stay exactly the same: blurSize * widthMod and its negation, with the per-iteration offset added in the loop.

A static cached id would be the tidier option. Calling PropertyToID inline keeps this edit local and matches what the string overload resolves to anyway, so the shader sees the same uniform. Caching is probably worth doing as a follow-up. The test should confirm that the blurred output is unchanged for a few iteration and downsample settings, and in particular that both the sgx and non-sgx pass offsets still receive the per-iteration parameter.